The friend tests decide the friend scene is ready once the search button turns on and the user data manager is idle. That check can fire before the scene's start is over, so a test's request can race the scene's own requests for the managers' busy flags. The friend tests should wait for the scene's start to finish, and that wait should be shared across the player-world tests, not kept private to the training tests.

TrainingTests has a private Started helper. It reads SceneBase's private m_State field by reflection and treats the scene as started once that state is SCENE_STATE.READY. FriendTests does not use it. Its OpenFriend waits for the m_BtnFriendSearch image to be enabled and for m_Data to be idle. That probably marks only the friend fetch, not the list's first page, so a test request sent in that window can clash with the scene's own start requests. The root cause is the same for both scenes: a scene's start sends its own requests.

I am moving Started into PlayerWorld as a protected static and keeping its null check, so a scene that has not appeared yet counts as not started. TrainingTests drops its copy and the System.Reflection using. PlayerWorld probably needs that using now, which is worth a check. OpenFriend then waits on Started(Find<Friend>()) together with !m_Data.IsBusy. A test should pin that the friend scene's requests all finish before any test call is made.